Across the carrier view models, property-change notifications are raised in several different ways. This one calls NotifyPropertyChanged. Others use RaisePropertyChanged with lambdas, OnPropertyChanged with expression selectors, or plain strings. That makes the code harder to read and maintain, and it ties view models to several helper styles and libraries. I want every property setter here to notify through the one shared call the other carrier view models use. Notifications must still fire for the same properties in the same order, including WyszukajOdbiorce being announced when WyswietlonyList changes, so bindings behave exactly as before.

In this view model every setter checks equality first: object.Equals for the reference-type collections and for WybranyTowar. It then assigns the field and calls NotifyPropertyChanged. The WyswietlonyList setter raises two notifications, WyszukajOdbiorce first and then WyswietlonyList, both through nameof. The comment there says WyszukajOdbiorce is announced together with the list so bindings fetch a fresh search command when the displayed list is replaced. The other setters pass string literals such as "WyswietloneTowary" and "DostepneRodzajeDoreczenia".

The sibling view models for OLZA, OMNISELL, UPS and SCHENKER are moving to OnPropertyChanged with nameof. They drop RaisePropertyChanged lambdas, expression-based OnPropertyChanged(vmp => ...) and the related using directives. To match, this file needs NotifyPropertyChanged replaced by OnPropertyChanged throughout. That only compiles if the base class, or something it inherits from, exposes an OnPropertyChanged(string) method. I still need to confirm that before relying on it, and also whether NotifyPropertyChanged is used anywhere else once this file stops calling it. I'm deliberately keeping the change mechanical: same property names, same order of notifications in the WyswietlonyList setter, same early-return guards. No behavior should change apart from which helper carries the event.

I'm leaving the existing string literals as they are rather than converting them to nameof. nameof would be safer against renames, and the WyswietlonyList setter already uses it. But this step is only about unifying the notification call, and each literal matches its property name exactly: WyswietloneTowary, WybranyTowar, DostepneTypyOdbiorcy, DostepneTypyDostawy, DostepneTypyZwrotu and DostepneRodzajeDoreczenia. Converting them can be a separate cleanup.

A test should set each property to a new value and assert that a single PropertyChanged event arrives with the expected name. Setting the same value again must raise nothing. For WyswietlonyList, the test should assert two events in order: WyszukajOdbiorce, then WyswietlonyList. It should also check that the event's sender is the view model itself, in case OnPropertyChanged in the base type wraps the event differently from the old helper.